In the central pausing list, after an all-providers pause or resume, each row's date and response text change to match the server's reply, but the row's status does not. The shown status can then be stale, and a later retry flips from the wrong state. Rows should show the status the server returned.

Today, the loop over response.Data.Providers finds each CentralPausingListItem by ProviderId. It sets DateTime and, when ResponseText is not empty, the bracketed response text. It never touches Status, and the comment says so. The single-row toggle further down does set currentRow.Status from res.ItemStatus, so the two paths disagree. After a bulk toggle, the row keeps its old status, and a retry computes its flip from that stale value. The fix is to assign listItem.Status = res.ItemStatus in the loop, the same way the single-row path does. I prefer this to re-fetching the whole list because the reply already carries ItemStatus per provider.

Edge cases stay as they are. Providers missing from the reply keep their old values, including Status. Reply entries with no matching row are ignored. Both comments need rewording: the loop's comment should say Status now follows the reply, and the single-row comment should say it matches the all-providers toggle instead of differing from it. A test should run a bulk toggle and then check that each matched row shows the returned status. It should also check that a retry on one row flips from that status, and that a provider left out of the reply keeps its earlier status.